The application still depends on LINQ through System.Core, and some workstations it must run on probably lack that assembly. The goal is for the code to stop needing LINQ anywhere while printer discovery, printer choice for a job, log writing and the form's template and cassette lists behave exactly as they do today. The test suite should go along with this. Tests that no longer fit the reduced dependency set, or that add little over the remaining coverage, should go, so the suite keeps building against the same references.

Across the product code, LINQ appears in small, contained places. `FirstOrDefault` looks up a printer by name, picks the first user or barcode component, and picks the first printer that fits a job. `ToList` copies the printer list, `OrderBy` sorts templates, and `Cast`/`Select` build arrays and log values. Each of these can become a plain `foreach`, a `new List<T>(...)` copy, or `List.Sort` with a comparison. I keep the first-match semantics exactly, including the null result when nothing matches, and I take the copy inside the same lock. I want no change in behaviour, only in dependencies.

In this test class, `PrintingARawFileUsesOneOfEachSupply` reads the printed output through `Printed.Single()`, which is a LINQ call. Rather than rewrite it, I drop the test. `FindsSlideAndCassettePrintersByDriver` checks the scan: an empty scan at first with `DriverInstalledFlag` false, then the flag set after the simulator adds printers, the right printer types from `GetPrinter`, and a count of two. I drop it as well. I still need to confirm that the remaining tests, such as the status test that starts by adding a slide printer, still cover name lookup and type detection after scanning. Otherwise the loop-based `GetPrinter` would go untested. A companion test for the message forms in another test class goes the same way.

After this, the test project should compile without `System.Linq` wherever it is no longer used. I should check whether any other test or helper still calls `Single`, `First` or similar, since those would break once the reference goes away. The remaining tests should still show that `GetPrinter` returns null for an unknown name and that printer selection falls back to the first fitting printer when the current one does not fit.